The Connect licence client needs to check string signatures produced with an RSA key, but this class can only verify signatures in its existing scheme. Add a verification path for RSA signatures so the client can use it alongside the existing check.

VerifyStringSignature handles the current signature format, and the other helpers here sign with an RSA key held in a named CSP container. Nothing yet checks an RSA signature against a fixed public key, which is what the Connect licence client in Dratavo.Connect.RalroFen.Licensing (now under the Connect namespace instead of IoT) needs to try first. I'll add VerifyStringSignatureRsa as a sibling of the existing method rather than changing it, so current callers keep their behaviour. It reuses Decode for the base32 signature, hashes the UTF-8 bytes of the source with SHA-256 and uses PKCS#1 padding, and imports an embedded public CSP blob into an RSACryptoServiceProvider inside a using block.

One edge case matters: if the embedded blob fails to import, ImportCspBlob throws instead of returning false. I'll document that so the client can catch it and fall back to the existing check. Tests should check that a valid signature returns true, that changing the source or the signature returns false, and that a blob which does not import throws.